The document writer's two output methods, the override ypohiu and dtdyrx, each wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. The handler does nothing, so it adds nesting and noise without changing behaviour, and readers may wrongly assume it handles errors in some special way. The same empty pattern appears in sibling writers across the codebase. The wanted outcome is that these methods read as plain, flat sequences of writes. Output bytes, call order and exception propagation must stay exactly as they are today.

Right now ypohiu first runs dtdyrx against a throwaway tommna stream. Then it writes infoSection, secondList, infoEntries, firstList, pageSetting, codeSection, styleSheet, listTable and trailerSection to the real output, and finally runs dtdyrx on output again. dtdyrx builds two tommlz styles from paragraphStyle (with 1) and sectionStyle (with 6). If either reports gbmtsd, it writes resetMarker once and calls gbmtsf on both. If either reports gbmtsc, it writes openMarker once and calls gbmtse on both. Then it writes second, then pageSetting.uixopn, then first. All of that sits inside try { … } catch (IOException) { throw; }. A bare rethrow keeps the original exception and stack trace, so the wrapper has no observable effect. That is the reason for removing it.

I am removing only the wrappers and leaving every statement and its order as they are. The order matters here. The dry run into tommna has to come before the table writes, because it flips the style flags and so decides which markers the second, real dtdyrx call emits. Reordering anything, or folding the two dtdyrx calls into one, would change the bytes. The sibling writers for other formats carry the same empty try/catch, so I am flattening those too to keep the code consistent. I am not adding any extra behaviour there either. One alternative would be to swap the wrapper for a logging or translating handler, but nothing calls for that. Callers probably already expect IOException from Stream.Write, and it still reaches them exactly as before.

For tests, I want to pin down that the serialized output is byte-for-byte the same as before for documents that do and do not trigger the reset and open markers. I also want to check that each marker appears at most once per dtdyrx call, and that an IOException raised by the target stream still propagates to the caller.